Text boxes that are meant to take numbers with a decimal point reject the period key on the main keyboard. Only the numeric keypad's decimal key works. Users on laptops without a keypad therefore cannot type decimal values. Both period keys should be accepted.

TextBox_NumWithDot_KeyDown accepts a key press if the key is a top-row digit D0–D9, a keypad digit NumPad0–NumPad9, Back, Delete, Return, or Key.Decimal. Every other key falls into the else branch, which probably marks the event handled so the character never reaches the box. Key.Decimal is only the numeric keypad's dot. The period on the main keyboard arrives as Key.OemPeriod, so it gets rejected, even though this handler exists precisely to allow a dot.

The fix is to add Key.OemPeriod to the accepted conditions. A rewrite based on text input is not needed. The handler still does not stop a second dot, and it does not check whether Shift is held with a digit key, so those gaps remain. A test should check that OemPeriod and Decimal both let a dot through, and that letters are still blocked.